Nothing today shows that the FAX library service works when it is actually hosted through WCF from the endpoint settings in App.config. The existing tests call the service object directly, so a broken config, binding or streaming contract would go unnoticed. I want a test that opens the service the way a host program would, then uploads a file and downloads it back over the wire, so hosting regressions are caught.

The current tests construct or call the service implementation in process, and check RemoteFileInfo fields such as FileName, Length and the stream contents directly. That proves the upload/download logic but never touches WCF: no ServiceHost, no binding, no message serialization of the streamed RemoteFileInfo contract. A small console host that opens SmartConnectService_FAXLibrary from App.config and prints its base addresses is being added alongside. That is a manual demonstration, so I want the same path covered automatically. I prefer opening a real ServiceHost with the type only, so that it reads the test project's config like the host does, rather than building the endpoint fully in code. Building it all in code would bypass the configuration I actually want exercised.

On the client side I build a ChannelFactory over the host's first base address with a BasicHttpBinding set to Streamed and a large MaxReceivedMessageSize. This probably needs to match the server config, which still needs a look. The test calls SetItem with the shared _item, uploads "fax" as a.tif with Length 3, downloads it, and asserts the length and content. It also assumes the test config defines at least one base address. Adding System.ServiceModel to the usings is required.